The module and dialog buttons show no green face, and on Mono a short designer button, such as one 19 pixels high, draws no caption at all. Buttons should show the green face unless the designer picked a colour of their own, and should always show their text.

Right now SimpleButton and SimpleButton2 derive from DevExpress.XtraEditors.SimpleButton and add nothing, so they keep the default colour and the default Overlay text-image relation. With Overlay, Mono shrinks the text area by 4 pixels on every side and skips the caption when a full line will not fit. That is why a 19-high button comes out blank. Setting TextImageRelation to ImageBeforeText avoids that layout. In both constructors I also make BackColor Color.FromArgb(112, 193, 67).

I set these as constructor defaults so any colour the designer assigns afterwards still wins. The plain Button-based SimpleButton in ControlsBase gets the same defaults. It also gets a BackColor override that swaps any non-opaque value for the green, because a transparent designer colour would otherwise hide the face. I do not add that override to the DevExpress classes, though it is worth checking whether any designer gives them a transparent colour. A test should assert that btnSave on ucTempIssue and on ucOverTimeChargingStandard ends up with the green ARGB.